When the config cache is enabled and already filled, the synchronous GetUeditorConfiguration returns the bare cached text even when a callback name is given. The async version wraps it. A JSONP caller of the sync method therefore gets unwrapped JSON, and the two methods disagree. The sync method should wrap cached config in the callback too.

The sync path first checks ueditorOption.IsCacheConfig and a non-blank ueditorOption.ConfigInfo. If both hold, it returns ConfigInfo as stored and skips the callback entirely. Its comment says this outright. The async method's comment says a callback still wraps the cached text, and the existing test already expects "app.cb(" + first + ")" from the async call. So the gap is only in the sync cache branch. A cold call probably wraps correctly further down, so the method's output depends on whether the cache is warm.

I'll add a check inside the cache branch. When callback is not null or whitespace, the method returns WrapCallback(callback, ConfigInfo). I reuse WrapCallback rather than building the string by hand, so the format stays identical to the async path. Without a callback, the cached text is returned unchanged. I'll also fix both comments so the two methods describe themselves the same way. The test should warm the cache, then assert that the sync call with "app.cb" returns the wrapped form, matching the async assertion.